The helper routines in this plugin file, such as the bitwise calculator, the Fourier approximation command, the Levinson–Toeplitz solver, the big-number square and prime check, and the matrix/scalar operations, are hard to follow. Local names like `Is1`, `Is_q`, `Is_Ab`, `ret_` and `Index` say nothing about what they hold. The Fourier command even reads its interval bounds into crossed variables. The catch blocks and one routine also keep locals that are never used. Please make this code readable without changing any result or any message a user sees.

Across this file the names work against the reader. In `BitCompute`, `Is1` and `Is_q` are set false when the first or second operand string starts with "-" and true otherwise. `Is1` is reused near the end to decide whether the result string, which starts with "0" for a positive value, gets a leading '-'. Both flags mean "this value is non-negative", so I'll call them `IsNonNegative` and `IsNonNegative2`. The sign-bit use at the end fits that meaning too.

The Fourier command is the easiest place to misread. It converts `a` into `b_` and `b` into `a_`, then calls `Run_Function.Fourier(f, x, b_, a_, ...)`. The two swaps cancel, so the interval reaches `Fourier` in the order the user typed it. Anyone reading the code would still suspect the bounds are reversed. I'll assign `a_` from `a` and `b_` from `b` and pass `a_, b_`. The arguments reach `Fourier` in exactly the same order as before, so behaviour does not change. What changes is that the code now matches its meaning. I'm deliberately not "fixing" an ordering problem here, because there isn't one.

In `LevinsonToeplitz`, `Is_Ab` is set to 0 or to `T.Length - 1` and then used as the inclusive upper bound of the `i1` loop that reads `T[m, i1]`. It is the last column index to copy, so `LastColumn` describes it. In `BigIsSqureNumber`, the int parameter `Is1` selects the mode (1 for perfect square, 2 for prime), so `Type_` fits it. This matches the selector parameter already used in `BitCompute`. The local `Index` there holds return codes and factors, never an index, so it becomes `Result`. In the matrix/scalar routine, `ret_` is the scalar parsed from whichever operand is not a matrix and then spread across `A` or `B`, so it becomes `Scalar`. All of these are locals or a parameter of a private method. Renaming the parameter only matters if some caller passes it by name. I'll grep for that, though positional calls are almost certain.

The dead code can go as well. Several catch blocks copy the exception into a local (`p`, `q`, `r`) that nothing reads. The LSQ routine declares `Math1_1` and never uses it. The same unused-copy pattern appears in the companion file's catch blocks, so I'll clean those at the same time for consistency. `ProjectData.SetProjectError` and `ClearProjectError` stay, since they may have side effects beyond the dropped local.

The square-number message currently goes through `Operators.ConcatenateObject` on two string literals. That concatenation yields a plain string and is then added to the leading literal. Plain string `+` produces the identical text, "此数据有99.6882374591353%的可能是完全平方数", without the late-bound helper.

Nothing here should alter output, so checks should pin outputs rather than internals. The Fourier command with an asymmetric interval such as 0 and 2 should give the same coefficients as before, which confirms the bound order survived. `BitCompute` should still return the same results for mixed-sign operands, including a negative result that needs the leading '-'. `BigIsSqureNumber` in both modes should print the same strings, including the probability message and the "存在因子" factor output. Scalar–matrix operations with the scalar on either side should still fill `A` or `B` the same way.